Two problems in the network camera settings handler. First, the sub-stream type sent in a request is ignored: the stored sub-stream type always ends up equal to the main stream type. Second, the record schedule rewrite can fail partway. The old spans are already deleted and some inserts are missing, and the caller is told nothing, so a device can silently lose part of its recording schedule. The wanted outcome is that the sub-stream setting is honoured. A schedule update should either apply completely or leave the stored schedules untouched, and any failure should be reported back to the caller.

When the handler builds the camera settings structure, it fills eSubStreamType from networkCameraSettings.StreamType, the same source as eStreamType. That looks like a copy slip, since a separate SubStream flag is mapped just above it. I'll map it from networkCameraSettings.SubStreamType. I should check that property exists on the settings type with a compatible type, because nothing else in this file changes with it.

For the schedule, the code opens one connection from DatabaseUtil.GetVigilDvrDB() and runs recordScheduleDeleteQuery. It then runs sp_schedule_insert once per span, and every statement autocommits. If an insert throws, the delete and the earlier inserts have already committed. The catch only logs, so the schedule is left half-written and the caller never finds out. I'll open a transaction on that connection, pass it to both SqlCommands, and commit after the insert loop. If anything throws, the using block disposes the transaction without a commit, which rolls it back. That is why I don't need an explicit Rollback call. I'll keep the log line and rethrow, so the error reaches whoever handles the request.

The comment above the block says the schedule's outcome does not undo the earlier settings. That still holds: only the schedule statements are inside the transaction. Rethrowing changes what callers see, so callers of this handler probably need a look to confirm they turn the exception into a proper error response. I'm assuming the helper returns an opened connection; that needs checking.

Tests should check two things. The sub-stream type should round-trip independently of the main stream type. When one insert fails, the stored schedule should match what it was before the request, and the request should report an error.